In the pole mesh builder, the pole's half-width is held in a local called `radius2`. The name suggests a squared radius or a second radius, but the value is simply Thickness times the diameter scale for the step count, halved. It feeds the tube's vertex offsets and the end caps' vertices and UVs, so anyone reading the UV maths could misjudge what is being scaled. Please give it an honest name. This is part of a wider pass renaming misleading locals across the visible-traders code. Meshes and UVs must come out exactly as they do now.

When the cache misses, the mesh routine computes `length` from `tenths` and a value named `radius2` as Thickness * Rules.PoleDiameterScale(steps) / 2f. That value is a plain radius. It scales each facet's normal into the tube vertex `offset`. At the capped end it also sets the ring of cap vertices at Cos/Sin of the facet angle, and it feeds the V coordinate for both the tip vertex and the ring, each through UvPerMetre. Nothing about it is squared and there is no first radius, so the "2" only misleads. The same kind of problem shows up elsewhere in this pass: `drag` holds the apparent wind, `hermine` holds a hull half-length, and `port`/`stbd` are read along z and become aft/fore.

I am renaming the local to `radius` everywhere it is used in this method. I considered computing the diameter once and halving it at each use, but that would make the UV expressions harder to compare with the vertex positions, which use the radius directly. A plain rename keeps every arithmetic expression the same. The cache lookup through `meshes` and `key` is not touched.

Before renaming, I need to check that no other local or field in this method is already called `radius`, because a clash would either fail to compile or quietly shadow it. The value never leaves the method, so no other code needs to change. A test should build a pole for a few step counts and compare vertex positions, normals and UVs against a snapshot taken before the rename. The cap UVs are worth checking in particular, since they depend on radius times UvPerMetre.